When adding a recipient by email address, the Outlook recipient COM object is released inside the try block and then released again in finally, so on the normal path it is released twice. Each recipient should be released exactly once, on both the success and failure paths.

In both recipient-handling blocks, the code creates a recipient with emailAddress, "SMTP" and an optional type. It checks Resolved, calls Delete in some cases, and then calls Marshal.ReleaseComObject on it inside the try. The existing comment already says the finally block releases it again, so on success ReleaseComObject runs twice on the same object. That decrements the RCW reference count one more time than needed, which can break or invalidate other holders of the same wrapper. I could drop the release from the try and rely only on finally. But clearing the reference right after the in-try release keeps the early cleanup, so finally only acts when an exception stopped the block first. That assumes finally guards its release with a null check, which I still need to confirm in both places.

The same pattern appears a second time further down, so the fix goes into both spots. I'll also update the comment to describe the new behavior. A test should verify that ReleaseComObject runs once on success and once when an exception is thrown after creation. Checking the returned reference count where possible would confirm it.